The semen-batch test reads the sow status report's BoarSemenGenetics row through its own loop, unlike the report tests that follow the dialog's order: check, run, then apply the grid style. It should check the value users actually see, and fail with a clear message when the row is missing.

The ReportTests class already has private static helpers, among them Run and Value. Run follows dlgReports.GenerateReport: it calls CheckEvent, asserts that DictOfErrors is empty, runs the report and then applies the grid style. Value picks the single row whose trimmed Name matches Language.GetString(name) and returns the requested column. The semen-batch test skips both. It never checks for errors and never applies SetDataGridStyle. It compares Name without trimming, so padded names could fail to match. If no row matches, genetics stays null and the test dies with a NullReferenceException instead of a clear failure. Because it keeps the last match, a duplicate row would also go unnoticed, whereas Single() rejects it.

Copying the helpers into the other test class would make them drift apart. Widening both to internal is enough, since the tests share an assembly. The semen test can then call ReportTests.Run with BusinessLayer.SowStatus.SetDataGridStyle and read "BoarSemenGenetics" from "cParity" through Value. The test should pin down that, after styling, that cell equals the boar and batch joined by a comma.